When saving edits on this form, a stat_data value shorter than six characters makes the current-month check crash instead of answering cleanly. Also, any save failure whose sqlcode is not -1 shows no error and does not hold the button state. Every failure should report the service message and keep the form in edit mode.

Right now the save handler checks each ticked row with efGrid1[i,"stat_data"].ToString().Substring(0,6) != getTime(). Substring throws when the string is shorter than six characters, for example empty, so a bad row raises an exception instead of the "只能修改当月数据！" message. I'll test with StartsWith(getTime()) instead. It gives the same answer for full dates, assuming getTime returns the year-month prefix, and it simply returns false for short values, so the user sees the message. After the service call, only sqlcode == -1 counts as failure. Any other non-zero code falls through silently, with no message and no buttonStatusHold.

I'll change that branch to a plain else. It shows sys_info.msg and sets ef_args.buttonStatusHold = true, so the edit state survives. The sibling forms get the same fix. Where a handler later sets AllowEditing = false, it also needs an early return; here nothing follows the else, so none is needed. A test should cover an empty stat_data, a prior-month row, and a service returning a non-zero code other than -1.